The AI's military-school logic compares the military employment share on different scales. The outer check in AdvanceDay treats it as a percentage, but ArmedForces compares the raw fraction against 10 and 50. As a result, the "stop building at 10%" and "cut back above 50%" rules never behave as intended. Both rules should use the same percentage scale.

GetTotalMilitaryPercentage returns a fraction of 1. AdvanceDay multiplies it by 100 before checking it against 10, but inside ArmedForces the build gate uses the raw value against 10 and the scale-back uses the raw value against 50. A fraction can never reach 10, so the build condition always passes, and it can never exceed 50, so the scale-back never fires. A country already at 11% military therefore keeps starting schools, and one at 60% never removes any. The fix is to multiply by 100 at both comparisons inside ArmedForces, matching the outer check. I could instead compare against 0.1 and 0.5, but the existing comment and the outer check already think in percentages, so I'll keep that scale. I'll also rewrite the stale comment that describes the mismatch.

Edge cases: the checks stay strict, so exactly 10% still blocks building and exactly 50% does not trigger removal. A test should cover both directions. It should take a rich country at war with positive expected money change and an 11% military share, and assert that the school counts are unchanged after a day. Then, with a 60% military share and 20 schools of the first type, it should assert that exactly one school is removed.